StoryTextPage repeats every dialogue field (position, left and right portraits and their active flags, the right-speaking flag, text, full-screen press) that other character dialogue pages also need. Story pages should share one definition of these fields so they stay consistent and maintainable, while still carrying their own enter sound.

Today StoryTextPage is an opt-in JSON class that declares its own nullable Position, LeftCharacterActive, LeftCharacterPortrait, RightCharacterActive, RightCharacterPortrait, RightCharacterSpeaking, Text and FullScreenPress, plus SoundToPlayOnEnter. Any other page type that shows character dialogue would have to copy the same block, and the copies could drift apart. I want StoryTextPage to inherit from a shared CharacterTextPage base that owns those fields, keeping only SoundToPlayOnEnter locally. Inheritance fits better than composition here because it keeps the JSON flat and leaves existing story data readable without restructuring.

The base class needs the same names, nullable types and [JsonProperty] attributes. It probably also needs [JsonObject(MemberSerialization.OptIn)] so the inherited properties serialize the same way. Code that reads these properties on StoryTextPage should still compile. A test should deserialize an existing story page JSON and check that every inherited field and the enter sound come through, with missing keys still null.